The service for company default forms is a stub. Reading the default form for a form type, setting it, and saving a default-form container all throw NotImplementedException, so nothing can record which form the company uses for each form type. Each form type should have exactly one stored default form name, and saving a new one should replace the old one. A default form with no name should be rejected with a validation error.

Right now CompanyDefaultFormContainerService has three members, GetCompanyDefaultFormByFormType, SetCompanyDefaultFormByFormType and the Process override, and each one only throws NotImplementedException. Any caller that wants the default form for a CompanyDefaultFormType fails. So does saving one through the container pipeline. Sibling services such as preferences and send-email profiles follow a common shape: a Rules list, a Process that works on context.Connection, and lookups that Select from a table. I'll follow the same shape here.

I plan one private Find helper. It selects ICompanyDefaultForm rows from Tables.CompanyDefaultForm and takes the first one that matches the form type. The getter returns its FormName, or null when no row exists. The setter builds a container and a form through ARLiveDynamicType, sets the form type and name, and hands them to ProcessContainer. That way validation runs instead of writing straight to the table. Process deletes the existing row for that form type, passing 0 when there is none, and then inserts the new row and writes the id back onto the form. This delete-then-insert pattern keeps one row per type without a separate update path, and it matches how preferences are saved. I still need to check that Delete with id 0 is a harmless no-op.

There is one business rule, keyed to ValidationCodes.Default_Form_Name_Required. It fails when the form or its name is null or empty, which also covers a container with no form at all. That code probably has to exist in ValidationCodes. Tests should check four things: get returns null for an unset type, set followed by get round-trips the name, a second set replaces the first rather than adding a row, and an empty name fails validation without writing anything.